The contract classes, StoreInfo among them, are still marked with protobuf attributes written under the Google.ProtoBuf namespace. They need to refer to the ProtoBuf namespace, so the entities match the serializer the project is moving to and keep building against it. This matters because these types travel over the wire. The field numbers and the wire format must stay exactly as they are, so data written earlier still decodes.

StoreInfo is a protobuf contract. Its class carries Google.ProtoBuf.ProtoContract, and its fields are numbered 1 through 10 with Google.ProtoBuf.ProtoMember, from CompanyId to HouseDataCount. The summary comment warns that renumbering or reusing a number breaks decoding of data already written. The whole problem is the namespace these attributes are qualified with. The serializer the project is moving to lives under ProtoBuf, so the Google-prefixed names have to go.

I'll change only the qualifier, from Google.ProtoBuf to ProtoBuf, and leave every member number and field untouched. I could add a using directive and write bare ProtoContract and ProtoMember instead. Keeping the attributes fully qualified stays closer to the current style, though, and keeps the edit mechanical. The same substitution has to happen in every contract file that uses these attributes: the company house config request and response, GetPermissionResp, the user list, customer house data, house status, migrate and delete-company entities, and probably more. The parenthesized ProtoContract() form in some files stays as it is. I also need to confirm that the project references the library that supplies the ProtoBuf namespace.

The risky edge is compatibility. I'm assuming the new library reads the same numbered tags the same way as the old one, and DateTime fields like CreateTime are the ones most worth checking. A test should serialize StoreInfo with every field set and deserialize it back to equal values. Ideally it should also decode bytes produced under the old attributes and confirm each field arrives under the same number.